Several small problems in the client's main controller need fixing. After a login, the stored last-login connection is sometimes not in the client config file. Opening a document given by a relative path, for example from the command line, leaves its local folder relative or empty, so later saves go to the wrong place. Issue reports written to file should go to the client's data folder. Showing the About dialog is reported as skipped even though it was handled. Each should behave correctly so settings, document locations, reports and action results can be trusted.

In OnLastLoginConnectionChanged the handler calls ConfigManager.SaveClientConfig first and only then calls ConfigManager.SetLastLoginConnection when LastLoginConnection is not null. The file is therefore written before the new connection is put into the config, so what lands on disk is one change behind. I will move the save to the end of the handler. It still runs on every change, including logout, and a null connection still leaves the stored one alone, which matches the existing comment.

When a document is opened, LocalFolder is set from Path.GetDirectoryName(fileName). For a bare or relative name that gives an empty or relative folder, and that folder then depends on the current directory. I will resolve the name with Path.GetFullPath before taking the directory. The FileName part can stay Path.GetFileName(fileName), because that does not change with resolution. The launcher will also start passing a full path to the first instance, but this path may still be reached with relative input, so I want the fix here too.

The report setup builds ReportMessageFileSender with no arguments. I want it to write into m_client.DataFolder, so I will pass that folder in. The sender's constructor probably needs a matching parameter, and that still needs a check. The launcher is moving data-directory creation ahead of the main form, which probably means the folder exists by the time this runs.

In the action handler, the ShowAboutDialogAction branch shows the dialog but does not return. Execution falls through the later checks, and the existing comment says it ends as ResultSkipped. Callers then see a handled action as unhandled. I will return ActionResult.ResultDone right after the dialog is disposed, the same way the SendIssueReportAction branch does, and drop the outdated comment.

Tests should check that the saved config holds the new connection after a login change, and that a logout keeps the old one. They should check that opening "doc.ext" by a relative name gives an absolute LocalFolder. They should also check that ShowAboutDialogAction returns ResultDone.